The LogLevel members are being renamed from all-caps (DEBUG, INFO, WARN, ERROR, FATAL) to PascalCase (Debug, Info, …). Call sites still using the old spellings will no longer compile. This file's subject-area table and column debug logging needs to use the new names so the project builds again.

This view model walks subjectAreas.tables and each table's columns. It logs every loaded table and every column at LogLevel.DEBUG through Logger4Net.Write, with the name and display name. The cause is the LogLevel rename to PascalCase. It probably lands together with the enum change, because other view models and the data layer switch DEBUG, INFO, WARN, ERROR and FATAL to Debug, Info, Warn, Error and Fatal at the same moment. Once the old member names are gone, these two calls fail to build.

I could keep the all-caps names as aliases so old callers still compile. That would leave two spellings for the same level, so I'd rather update the calls. Here that means changing the level token and nothing else. The message format strings, arguments and exclusion logic stay as they are. I still need to search the project for any remaining all-caps LogLevel uses, including fully qualified calls. A successful build is the real check. A test could also confirm that Debug-level messages still reach the logger.